In the SalesOrderHeader persistent class, the field count is written three times as the literal 38. It appears in the assignment to OpenAccessEnhancedSlotCount, in the size of the fieldInfos registry array, and in OpenAccessEnhancedGetManagedFieldCount. When a field is added or removed, all three copies have to be kept in step, or the registry and the managed field count go out of sync. The count should be stated once so these always agree. The same cleanup is wanted in the other model classes that repeat their own counts.

Right now the static constructor of SalesOrderHeader sets OpenAccessEnhancedSlotCount to 38. Then it allocates the RegistryFieldInfo array with a separate literal 38. Separately, OpenAccessEnhancedGetManagedFieldCount returns the literal 38 plus OpenAccessEnhancedInheritedFieldCount. Nothing ties these three numbers together. If someone edits the slot count and misses the array size, the fieldInfos indexing may go past the end of the array, or leave trailing null entries. If they miss the method, the managed field count is reported wrong.

I'll keep the single assignment in the static constructor as the one source of truth. The array size and the return value in OpenAccessEnhancedGetManagedFieldCount will both read OpenAccessEnhancedSlotCount. The assignment comes before the array allocation in the constructor, so the array sees the value already set. The method is static and runs only after the type has been initialised, so it sees the assigned value too. Values don't change for this class: both places still work out to 38. Turning the count into a const would also work. But OpenAccessEnhancedSlotCount is evidently a field that gets assigned, and its declaration lives elsewhere, so I'll leave it as it is. Reading it in both places is the smallest change.

The same literal-to-field swap applies to the other model classes, such as VAdditionalContactInfo, WorkOrder, ContactCreditCard, WorkOrderRouting and EmployeeAddress, each with its own count. A test should check two things for SalesOrderHeader: OpenAccessEnhancedGetManagedFieldCount still returns 38 plus the inherited count, and the registered field info array has exactly OpenAccessEnhancedSlotCount entries with none null.